When a solid's face has more than one loop, for example an outer boundary plus holes, the face intersection results come back split into one entry per loop. Some entries may be empty. I want one list of crossing points per face, and no empty entries, so callers can treat each result as one face's cut.

Right now the code walks each face of the solid, then each loop of that face. For every loop that isn't skipped by the early `continue`, it makes a fresh `crossingPoints` list and walks the loop's edges. For each edge that crosses, it adds the interpolated point `vertices[index] + (vertices[next] - vertices[index]) * ratio`. It then adds that list to `faceIntersections` whether or not anything was found. So a face with several loops gives several separate entries. A loop with no crossings still gives an empty entry.

I'll move the list up so it is created once per face, before the loop enumerator. Every loop of the face then adds into the same list. After all loops are done, the list goes into `faceIntersections` only if it holds at least one point. Collecting points per loop and merging them later would need extra bookkeeping for no gain.

Callers that index `faceIntersections` or count its entries probably still need a look, since the count changes. Skipped loops still add nothing. Tests should cover three cases: a face with a hole yields one combined entry, a face the plane misses yields no entry, and a single-loop face behaves as before.